When a query uses parameters where one name is a prefix of another, such as @Id and @IdOwner, expanding the multi-value parameter @Id also overwrites the start of @IdOwner and corrupts the SQL. Each placeholder should be replaced only when its name matches in full.

In the multi-value replacement path, ReplaceMultiParameters builds a comma-separated list in oSB, drops the leading character, and calls Regex.Replace with the pattern '@' + strParameterName and IgnoreCase. The name goes into the pattern unescaped and has no boundary after it. So "@Id" matches the first three characters of "@IdOwner" and leaves "Owner" hanging after the inserted values. A name with regex metacharacters would also be read as a pattern instead of as literal text. I will escape the name with Regex.Escape and add a negative lookahead, (?!\w). The match then succeeds when the name is followed by a comma, a parenthesis, whitespace or the end of the string. I prefer the lookahead to a trailing \b because it still works when the name itself ends in a non-word character. Case-insensitive matching stays.

Underscore counts as \w, so @Id no longer matches inside @Id_x, which is correct. The single-value replacement further down carries a comment saying it does the same prefix matching as ReplaceMultiParameters. That will no longer be true, so I need to reword the comment so it stops pointing at this method. A test should expand @Id in a query that also contains @IdOwner and check that @IdOwner is left untouched. It should also cover @Id at the very end of the string and written in different case, and check that a name containing a regex metacharacter is treated as literal text.